The hand-written typed DataSets, such as AttachmentDataSet and its ABAttachments table, cannot be deserialized the way designer-generated typed DataSets can. Once they cross a serialization boundary, for example a remoting or service call, they cannot be rebuilt as the typed class with its typed table. They should round-trip cleanly so callers get back the same typed DataSet with its tables, data and extended properties intact.

Right now AttachmentDataSet has only a public parameterless constructor. That constructor sets DataSetName and adds a new ABAttachmentsDataTable. The nested table class has only its named constructor and is not marked [Serializable]. The runtime rebuilds an ISerializable DataSet through the (SerializationInfo, StreamingContext) constructor, so without one it probably cannot recreate the derived type. The typed table likewise has no deserialization path.

I'll move the table setup into a private InitTables, called by both the public constructor and a new protected serialization constructor. That constructor chains to base(info, context, false), so the base does not build the schema itself. If IsBinarySerialized is true, the base has already restored everything and I return early. Otherwise I run InitTables, then GetSerializationData, then TypedDataSetSerialization.RestoreExtendedProperties, following the typed-DataSet pattern. The table gets [Serializable] and a protected constructor that passes info and context to the base. This assumes TypedDataTable exposes a matching constructor, which I still need to check. The same change goes to every sibling DataSet, CEntityList included. Tests should round-trip each set in both binary and XML remoting formats, and assert the typed table, the rows and the extended properties all survive.